The `*_Text` helpers on the CRM proxy classes throw a NullReferenceException when the underlying option set attribute has no value on the record. This happens, for example, with a dependency row whose `DependencyType` or component type is unset. Callers should get null back instead, so they can display or log records with empty option sets without guarding every call.

Today each `_Text` method, such as `DependencyType_Text`, `DependentComponentType_Text` and `RequiredComponentType_Text`, goes straight to `attributeMetadata.GetOptionSetText(X_OptionSetValue.Value)`. When the attribute is missing from the entity, the `_OptionSetValue` property is null, so dereferencing `.Value` blows up before the metadata lookup even runs. A missing option set is a normal state for CRM records, not an error, so the fix is to check the property and return null when it is absent. I'm choosing null rather than an empty string so callers can tell "no value" apart from a label that happens to be blank.

The same pattern appears across many proxy classes. The `ComponentState_Text`, `Status_Text`, `StatusReason_Text`, `ReportType_Text`, `ImageType_Text`, `Visibility_Text` and `Type_Text` helpers all need the identical guard, including the variants that call `ExtensionMethods.GetOptionSetText` directly or cast `.Value` to int. Tests should pin two cases. First, a null option set value returns null without calling into the metadata. Second, a set value still resolves to the same label as before.